Pongorma, as a caterpillar follower, wears Instar's animator controller instead of its own. When the party changes after a scene starts, the five-second recheck also fails to hand Pongorma over properly. It keeps reading the old leader's animator, or the wrong mode parameter, so its animation and mode stop matching the leader it now follows. Pongorma should use its own controller and mirror whoever currently leads it.

In CaterpillarFollowerScript, Start schedules CheckPartyPositionFunction at 0.5 and 5 seconds. The Pongorma branch assigns InstarAnimController, so Pongorma needs its own PongormaAnimController field. The recheck has two further faults. First, the function seems to rewrite nameOfLeaderModeNumber for some leaders. Probably with Caldavel it points at a parameter like ArrowDown, since the test expects ModeNumber 1 from Caldavel's ArrowDown of 1. That value then carries into the second check. Second, when a new leader is found by name, the cached leaderAnimator still belongs to the old one.

I'd rather record the configured name once in Start and restore it at the top of every check than add per-leader fixups. When leader is already set and we find a new one, I clear leaderAnimator so it gets fetched again. Gating that on an existing leader leaves the first lookup as it is. The test should pin three things. After the first check Pongorma has its own controller and ModeNumber 1. Then Somsnosa is created. After the five-second check Pongorma copies Somsnosa's AnimNumber of 4 and ModeNumber of 3.